The transaction screen has two problems. When the search panel opens it starts on the transaction type field when it should start on the DM code field. Maker-checker approval can also crash or load the wrong pledge when the pledge list is missing. It should open the first pledge with a non-zero CDEFQTY, or show the message otherwise.

In the approval path, the code checks PledgeList.Any for a pledge whose CDEFQTY is not 0, then picks the pledge to open with a different test: the first one whose CDEFQTY is not null. Those tests disagree. If an earlier pledge has a CDEFQTY of zero, the filter returns that pledge, so PopulateGridControl opens a pledge with nothing deferred. If CDEFQTY is a plain numeric type, the null test is true for every item and the first pledge always wins. I'll make both tests use "!= 0" so the pledge opened is the one the guard accepted. I'll also add a null check on PledgeList, since Any on a null list throws. The existing else branch then handles that case with its message.

Separately, SearchPanel.Initialize receives "TxtTransType" as its field name. I'll pass "TxtExDMCode" so the search opens on the DM code. Tests should cover three cases: a null list, which shows the message; a list whose first pledge has CDEFQTY 0 and a later one non-zero, which opens the later pledge; and a list of all zeros, which shows the message.